Stopping the eviction manager can race with an eviction being scheduled on another thread. Stop may return while that thread is still registering a delayed eviction, leaving a registration after shutdown. Stop should wait for any scheduling already under way, and every scheduling that starts after Stop should see the cancellation.

Right now Stop checks the disposable cookie, throws if the manager is not monitoring, then clears _monitoring, unsubscribes ResourceCollectionItemCountUp and cancels _cancellationToken. None of this is ordered against the scheduling path. A thread in ItemCountUp can already be inside ScheduleEviction, past any cancellation check, and still calling RegisterDelayedCommand on the processor when Stop returns. The cancellation does not unregister a pending command. It only makes EvictAndReschedule evict nothing and stop rescheduling. So the caller of Stop cannot tell whether a registration is still in flight.

I'll put the body of Stop under _stateChangeCriticalSection. My understanding is that ScheduleEviction takes the same lock around its cancellation check and registration, but I still need to confirm that it does. If it doesn't, I'll add that. With the lock held, Stop blocks until a scheduling under way finishes, and any later scheduling sees the cancelled token. Holding the lock while RegisterDelayedCommand runs is acceptable, because Stop only has to wait. I need to check that nothing that runs under this lock calls back into Stop, or it could deadlock.

The test uses a processor that blocks in RegisterDelayedCommand. It adds an item above the minimum so an eviction gets scheduled, then starts Stop and asserts that Stop is still blocked after a short wait. Once the registration is released, both the Stop thread and the adding thread must complete.